The user-management page in the dashboard needs reliable, tested behaviour. Users can be added, listed, edited and deleted there, but nothing guarantees the stored passwords are hashed rather than kept as typed. Nothing stops two accounts sharing a name, whether at creation or through a rename. Editing a user without typing a new password should leave the old password working. Typed names and passwords should be trimmed. Because these accounts guard access to the store, each of these rules should hold on every path the page offers: save, edit, update and delete.

The user page talks to the form through messages posted as JSON objects with an action, a username and sometimes a password. The actions are save, loadUsers, editUser, updateUser and deleteUser. The form answers with scripts: a status message, a rebuilt user list written into the userList element, setEditMode for the chosen user, or resetForm after an update. I am not yet sure how each handler treats the password column or names that are already taken, so I want the behaviour fixed down end to end through the same message channel the page uses. Tests that call the handlers directly would be weaker.

The rules I care about come first. A saved password must be hashed. PasswordSecurity.IsHashed should be true for the stored value, and PasswordSecurity.Verify should accept the original text. Input should be trimmed. Saving " sara " with " pass1 " must give a user named sara whose password verifies as pass1. On update, a blank password must keep the stored hash exactly, even when the user is renamed in the same step. A non-blank one must replace it with a fresh hash, so the old password no longer verifies. A name that belongs to another user must be refused with the message "اسم المستخدم موجود مسبقاً", both when adding and when renaming. The rows must stay untouched when that happens. The handlers and PasswordSecurity probably need work to meet these rules, and I will check each handler against them.

A rename raises a tricky case. The duplicate check on update must exclude the user being edited. Otherwise saving omar under his own name, just to change his password, would be refused as a clash with himself. The form therefore has to remember which user editUser selected and compare against that original name, not only the name now typed in. The second test stays in edit mode on omar after a refused rename to sara. It then updates omar to omar with a new password and expects resetForm and the new password to verify. That also shows a refused update does not drop the edit state.

For the helpers, UserList reads the last script that sets userList.innerHTML and deserializes the JSON string literal after "= ". It then pulls the data-username attributes and HTML-decodes them, because the markup is escaped. The names are sorted so the assertions do not depend on database order. PostUser counts the frmUsers scripts, sends the message, waits for the count to grow, and returns the first new script. Asserting on that first answer makes the check exact: the update reply is resetForm, and the edit reply is setEditMode with the name JSON-quoted. Password reads the Users table directly with the username pasted into the SQL. That is acceptable only because the test controls those names.

The first test walks the whole life cycle. It saves two users and checks that the list shows both. It sends loadUsers and checks the same list comes back. It edits sara, renames her to sara2 with a blank password and compares hashes, then updates again with pass3. Last it deletes omar and confirms both the visible list and the Users table hold only sara2. The second test covers the refused paths and the self-rename case above.

I do not test hash format details beyond IsHashed and Verify. The tests should not depend on the salt or the algorithm, only on a stored value that is not the typed text and that verifies correctly.